The tubing-layout designer has several rough edges. After a room outline is closed, the area grid and the manifold marker are not placed on it right away. When tubing is routed, only the right-turn layout is ever picked up. If that search finds nothing, the user sees an empty or stale result even when another layout succeeded. The reported tubing length counts only one circuit rather than the whole layout. DXF export and import break on machines whose locale uses a comma as the decimal separator. All of these should behave correctly, so the designer can be driven end to end and tested that way.

`CloseRoom` only sets `roomClosed`. Nothing places the area grid on the finished outline, so the manifold marker has nowhere to sit until something else triggers `SetAreaGrid`. The simplest fix is to call `SetAreaGrid` right when the room closes. The outline is final at that point, and the grid and marker follow from it. I still need to check that `SetAreaGrid` copes with a room that has just been closed and has no spacing chosen yet.

After the routing thread is started and the thinking dialog returns, the code copies `RightCircuitList` into `TubingCircuits` only when it is non-null. Otherwise it keeps whatever list was there before. So a run where only the left or alternating search succeeds shows nothing new, and a failed run leaves the previous result on screen. I want `TubingCircuits` reset to a fresh empty list every time. Then I take the first non-empty result in the order right, left, alternating right, alternating left, which matches the order `GetTubingLength` already used to fall back. I considered keeping the old list when nothing is found, but that is exactly the stale-result problem. An empty list is also never null, which matters below.

`GetTubingLength` takes the cell count of only the first circuit of the first non-empty list. A layout with several circuits is under-reported, and the figure may come from a different list than the one displayed. Summing `circuit.Count*4` over every circuit in `TubingCircuits` ties the length to what the user actually sees. This relies on `TubingCircuits` never being null, which the reset above guarantees after a run. Whether it is initialised before the first run still needs a look. The spacing scaling and integer truncation that follow stay untouched.

The thinking dialog is modal. The worker thread should dismiss it when it finishes, so I call `thinkingAlert.RunFinished()` at the end of the worker, after the try/catch, so the error path closes it too. That call happens off the UI thread, so `RunFinished` probably needs to marshal to the dialog's thread, and I should confirm it does. The early-close case the old comment mentioned still exists: if the user closes the dialog while the search runs, the lists may be only partly filled when they are read.

The DXF writer concatenates floats with the current culture, so a comma locale writes "2,5" and corrupts the file. I switch the vertex X and Y to `ToString(CultureInfo.InvariantCulture)`, and the reader's `Convert.ToDouble` calls need the same treatment. The `LinkedList` using moves to file scope, and the new `System.Globalization` import goes with the other usings inside the namespace. Tests should do the following:
- Drive the control with mouse events: draw a rectangle and an L, close them, then select, resize and delete them.
- Set spacing and the manifold, route tubing, and check that the length equals the sum over the displayed circuits.
- Round-trip a DXF under a comma-decimal culture.